File name lookups and new entries in the files XML are meant to be case-insensitive, but names are stored and searched with whatever casing the caller passes. A file added as "foo.txt" then cannot be found as "FOO.TXT", and the reverse also fails, which gives false misses and can lead to duplicate entries.

In FilesXmlHandler, the lookup routine calls asFileName.ToUpper() and the add routine calls asName.ToUpper(), but neither keeps the result. .NET strings are immutable, so ToUpper returns a new string and the original stays as it was. The XPath search string FILE[@N="..."] is therefore built from the caller's original casing, and the N attribute is written with that same casing. The intent is clearly to normalise to upper case, but nothing actually does it.

The smallest fix is to assign the result back to the parameter in both places. The stored value and the search key then agree no matter what casing callers pass. Using an XPath translate() to compare case-insensitively would also work, but it adds complexity for no benefit. Entries already saved in mixed case will still not match the upper-cased search. Whether existing XML files need normalising still needs a look. A test should add a file under a lower-case name, look it up in a different case, and expect a match.